Content updates take whatever bytes the content server returns for a file, even when they don't match the hash the manifest gives for that file. A corrupted or mismatched download should be rejected, and the update should fail rather than swap in bad content.

After a file download completes, the save path logs the byte count, checks that the target stays inside the downloading directory, and writes the file. It never compares fileDownload.bytes with fileEntry.Hash, so a truncated or altered file is installed as if it were valid. The manifest's hash is an MD5 written as lower-case hex. CryptoUtil can only hash text right now, so I'll split out a byte-array variant and have the text version call it. I'll compare ignoring case, because a manifest could hold upper-case hex. On a mismatch I'll throw an IOException inside the existing try, so it probably reaches the same failure handling as other save errors.

The test should first serve a golem file that differs from its manifest hash by one trailing space. DoContentUpdate should then end with status "UNABLE TO DOWNLOAD ALL FILES NEEDED", and RuntimeManifestVersion should stay the shipped one. Then the test writes the correct bytes and confirms the update goes through.